In the highscores popup's Update handler, the two menu-button flags are called btn0 and btn1, so readers cannot tell which button does what without tracing the branches. They should be renamed to say their purpose, continue and restart, while the popup's behaviour stays exactly the same.

Update calls PlayerInputRewired.GetMenuButtons to fill two out booleans, but only when GUIMyWindowPopupBtnActionBase.s_keyPressedFrameNum differs from Time.frameCount. Otherwise both are forced false. If either is true, it stamps the frame number, then branches on the first flag; that branch checks Application.loadedLevelName against "Game" and "GameSplitScreen2Player". The first flag is probably the continue action and the second restart, so I'll name them continueBtnPressed and restartBtnPressed. That should still be confirmed against what GetMenuButtons documents for its parameter order, so the names don't mislead.

This is a rename of locals only. Every use inside Update has to change together: the declaration, the out arguments, the forced-false branch, the combined check, and the first-flag branch. Nothing outside the method refers to them. There is no logic change, so the existing behaviour only needs checking. The frame guard should still stop double handling, and each button should still trigger the same action it did before.